When the game runs headless under the host, the log shows nothing of what the player would read on screen. Status-bar messages such as "Inventory full." and new chat lines never appear in it. Testers and scripted runs cannot see that feedback. The host output should report each status-bar message once as it appears, and each new chat line as it is added, so behaviour can be followed and asserted from the log alone.

Right now GameHost wires EngineLoop's BuildOrder, Output and SceneBuilder, loads the first scene and runs a frame. Nothing in the host looks at what the UI displays. Status-bar messages come from UIFunctions.DoStatusBarWarning and show up as objects carrying StatusBarTextPrefab with a GUIText child. Chat lives in a UnityEngine.UI.Text named "ChatText". Neither reaches Write. I'll hook EngineLoop.FrameEnded so a per-frame check runs after each frame. That seems simpler than changing every place that shows text. For status bars I walk EngineLoop.Roots() and remember instance IDs in a HashSet, so each bar is printed once even though it stays alive across several frames.

For chat, GameObject.Find is costly and its result goes stale when the scene changes. So I cache the Text and look it up again only when Application.loadedLevelName differs from the last one seen. I take the last line, strip rich-text tags with a regex, and print it only when it is non-empty and differs from the previous line. One edge case remains: the same chat line sent twice in a row will print once. The test should show that a single warning followed by "wait 1" puts "Status: Inventory full." in game.Log exactly once.